When a second notification arrives while the first one is still on screen, the banner can vanish too early. The earlier hide timer is still running and cuts short the new message. Each new notification should get its full display time before the banner hides.

In VongQuayGiaiDenVC, two places handle an incoming message the same way. One takes the text from ev.Message and the other from the "m" parameter. Each shows goNotify, sets lbNotify.text and calls StartCoroutine(onFinishNotify()). Nothing stops an earlier run of onFinishNotify. So if a new notice comes in soon after the last one, the old coroutine is probably still waiting, and it hides the banner partway through the new message's display time. The same pattern shows up in BinhVC and probably in other screens, so they all need the same fix.

I'll start the coroutine by name, so that StopCoroutine("onFinishNotify") can cancel any pending run just before a new one starts. Stopping by name needs the string-based StartCoroutine. Passing the IEnumerator would mean keeping a Coroutine handle in a field. The name-based form fits in each call site without new state. What a test should pin down: two notifications in quick succession keep the banner visible for the full delay after the second one, and a single notification still hides as it did before.